Several reports let users hide or drop the columns that make a row readable. In the purchase challan report you can remove Vendor, the challan transaction name, entry number or status. In profit and loss you can remove the account name or its detail balance. The stock transfer report's locations, SellLoose quantities and units, and Rate can go too, and stock valuation's location can as well. The result is a grid of numbers nobody can interpret. These key columns should always stay, as NameToDisplay already does in the stock transfer report. Related reports should still keep matching visibility, print and total settings.

Today the column builders for these reports add their key columns with Visible and Print set to true, but nothing marks them mandatory. Some examples are ChallanTranName, Vendor, Status and EntryNo on the purchase challan side, GrpAccName and GrpAccDtlBal in profit and loss, and Issued/Received Location, the SellLoose quantity and unit columns and Rate in the stock transfer report. A user's column chooser is therefore free to drop them. Stock valuation already has a post-hoc step that looks up EntryNo in ColumnList and flags it, which shows the intent. It does nothing when the column is missing, and it is a second place to keep in sync.

The cleaner route is to pass IsMandatory: true as a named argument at each AddStringColumn, AddDateColumn, AddQtyColumn, AddAmountColumn or AddRateColumn call for the key columns. That keeps the rule next to the column's definition. I'll leave the existing EntryNo lookup in stock valuation in place and reword its comment so it no longer claims to be the only thing marking the column. I won't touch any other column's visibility, print, total or axis settings. Under the "LY" flag, LastGrpAccDtlBal is the counterpart of GrpAccDtlBal and should get the same treatment.

This breaks some existing tests by design. The purchase versus sales test builds its comparison string from Layout minus the trailing axis, so IsMandatory is still in it, and purchase will now differ from sales. The balance sheet versus profit and loss test compares full Layout strings, so it will differ the same way. I'll add a Shown helper covering only FieldName, Visible, Print, ShowTotal and ShowGrandTotal. Those comparisons will still pin the shared user-facing layout, with AxisForGraph appended for the balance sheet case, while leaving mandatoriness free to diverge.

The tests should then assert the new rule directly. On the purchase side, the transaction column must be mandatory, which is ChallanTranName for flag "L" and probably Transaction otherwise. Vendor, EntryNo and Status must be mandatory too. The non-"L" branch still needs a look to confirm those columns get the flag there as well. For profit and loss, GrpAccName and GrpAccDtlBal must be mandatory. For stock transfer, the Received Qty(SellLoose) layout string flips to mandatory, and Issued Location and Rate must be mandatory. The hidden Issued Qty(Unit2) column must stay non-mandatory.